When an imported bank or accounting file has an empty cell in a row, every mapped column to the right of that gap is missing from that row. The amount, label or account that sits after a blank is then never picked up. Each row should keep all its columns, with blanks standing as empty text, so that each mapped column is read from the right place.

In both reading loops, each row is built by walking the reader's fields from left to right. The loop condition is `nbCol < reader.FieldCount && reader.IsDBNull(nbCol) == false`, so it stops at the first null cell. The resulting `ligDataCourante` list is shorter than `FieldCount`. Any column index past the gap falls off the end, or its value is simply never collected. A file with an empty reference or an empty debit cell therefore loses its credit, detail or other later columns for that row.

I'll let the loop run to `FieldCount` and add "" for a null cell instead of stopping there. That keeps every index aligned with its column letter. Skipping nulls and continuing would shift the later values left, which is just as wrong. The same loop appears twice, and both copies need the fix. Downstream code that parses an amount from "" should probably treat it as zero or as empty, and that still needs a look. A test should import a row with a blank cell before a mapped column and check that the later column's value is read correctly.